On the jobs screen, switching to another tab and back adds the "Über Tap auf „Neu“ …" empty-list hint again, so it stacks up. The hint should appear exactly once, however often the user switches tabs. Separately, sharing the finished documentation picture announces the type "application/image", which apps may not treat as an image. It should be sent as "image/png".

When the empty-list container for recent documentations is set up, the code inflates the EmptySpaceInRecentDocumentations layout into emptyListView and sets the info message each time. Coming back to the tab runs this setup again on the same container, so it gains another copy of the hint. I could clear the container before inflating. I would rather check whether the hint's filler view is already in the container and inflate only when it is missing. That keeps the existing view and its text as they are and makes repeated setup add nothing. The jobs test should tap away to "Letzte Buchungen" and back to "Offene Buchungen", check that the hint text is on screen, and then count the children of the empty view inside content_frame on the emulator thread. The count must be exactly 1, so a duplicate cannot hide behind a passing text match.

For sharing, the chooser currently wraps an ACTION_SEND with "application/image". I still need to find where the share intent's type is set and change it to "image/png" to match the Finished_Documentation.png file. The test then expects that exact intent line, and the checks on the file path and the file existing stay as they are.